Tapping the background of this dialog page kills the whole app process at once, and no lifecycle handlers run. The tap should dismiss only this page and return the user to the previous screen, leaving the app running and its normal shutdown and navigation events intact.

Right now OnCloseDialog, which XAML binds to the background tap, calls Process.GetCurrentProcess().Kill(). That ends the process at once, so page and app lifecycle handlers never run, any pending state is lost, and the user is thrown out of the app when they only meant to close a dialog. The doc comment even says so. I want to leave the page through Navigation so the usual disappearing and lifecycle callbacks fire.

The page may be shown modally or pushed onto a navigation stack, and I can't be sure which from here. So I check ModalStack.Count > 0 first and call PopModalAsync. Otherwise, if NavigationStack.Count > 1, I call PopAsync. If neither holds, there is nothing to pop and I do nothing rather than crash. That means the handler has to become async void, which is acceptable for an event handler. A test should confirm that a tap on a modally shown page pops the modal, that a pushed page pops back, and that a root page with nothing to pop leaves the app running.